Two bugs in the UIManager depth and net-modal handling. The box-collider depth adjustment returns a wrong minimum depth after shifting colliders, and a meaningless value when there are no colliders at all. Also, when several net waits overlap, more than one NetModal overlay can end up instantiated. Layering and the modal overlay both need to behave reliably.

The depth loop shifts each collider's center.z by adjustment and writes back adjustedDepth. The minimum check compares against the old center.z but stores adjustedDepth. The comparison and the stored value disagree, so the reported minimum can be wrong. I'll compare against adjustedDepth as well. When bcs is empty, the loop never runs and minDepth keeps its initial value, which the caller probably can't use. Returning adjustment in that case seems the most sensible fallback. I'm deliberately not reseeding minDepth itself, so non-empty arrays still start from the same value.

For the modal, the `mNetModal == null` guard only runs before the async AddChild. Two requests can both see null and both start a load. So inside the callback I check again and destroy the late duplicate. Tests should cover an empty collider array, mixed depths, and two overlapping waits producing exactly one overlay.